The in-world player and the friends portrait each assemble a player's look on their own: the gender body plus the models of worn items, with the hat only when shown. The logic is duplicated and can drift apart. Both should always produce the same picture of a player.

Right now PlayerRenderer.Render destroys its child parts, adds "Avatar_" plus the gender, and then walks player.items. For every worn item it adds the item's model unless the item is a hat and showHat is off. Along the way it records m_Weapon when the item's type is at least Item.Type.Wand. FriendsPortrait's own summary says it builds exactly this picture, "as PlayerRenderer draws the player". So the same rules live in two places. I want PlayerRenderer to derive from FriendsPortrait and call its Build(player) to build the model. Then the private AddPart helper and the clearing loop go away, and the hat rule lives in one spot.

Render keeps only the weapon lookup. Its condition becomes worn and type at least Wand. The hat check does not matter there, because a hat is probably never a weapon type, though that ordering of Item.Type deserves a look. I also need to confirm that Build clears old parts before it adds new ones, as the old code did. The portrait's comment should stop pointing back at PlayerRenderer. A test should check that repeated renders leave one body, that a hidden hat is still left out, and that the worn weapon is still picked up.